Some local variables in CharacterParticlesController start with a capital letter. Examples are the array of child nitro particle systems built in initNitroParticleSystem and the two fire transforms in setFirePosition. That style belongs to types and public members, so these locals are easy to misread. The position names are also wrong, because the variables hold whole Transforms, not positions. The wanted outcome is lowerCamelCase locals whose names say what they hold, in line with the cleanup going on in other scripts. Behaviour must stay exactly the same: same particles, same emission state, same fire placement.

Right now initNitroParticleSystem collects the nitro object's child ParticleSystems into a local named ChildrenNitroParticles. It sizes nitroParticles one larger so the root system fits in the last slot, then loops over the children and turns emission off on each. setFirePosition reads the two NitroFires transforms into LeftFirePosition and RightFirePosition. For a car it puts the left fire at nitroFirePosition and mirrors the right fire across world x = 0. For a bike it places both at the nitro's x at the anchor's height and depth. The logic is fine. The trouble is only the naming: PascalCase locals look like properties or types, and "Position" on a Transform variable invites someone to write LeftFirePosition.position.position.

I'll rename to childNitroParticles, leftFire and rightFire. Other scripts are getting the same kind of cleanup, for example rac becoming runtimeController and behavoiurStarted becoming behaviourStarted, so the names should follow that convention. I thought about leftFireTransform, but the type already says that, and the short name reads cleanly in the chained bike assignment. I'm leaving the existing loop variable childNitro alone, since it is already camelCase. The new array name is close to it, but it is plural and stays distinct.

These are all method-local, so nothing outside the two methods can reference them. I need to catch every use inside each method: the array length for sizing nitroParticles, the loop bound, and the indexed read. In setFirePosition that means both branches, including the double assignment in the bike case. A missed one is a compile error, not a silent bug, so the compiler will confirm I got them all. I'm not touching the comments about the extra root slot or the x = 0 mirror, because they describe behaviour that does not change.

No new tests are needed for a pure rename. If tests exist, they should still show two things. nitroParticles should have one more entry than there are children, with every child's emission off. The fires should land at the mirrored position for a car and at the shared position for a bike.